The "Nota de Crédito por Valores" screen cannot credit an invoice by amount alone. A note with no product lines is turned away with "Ingrese un producto en el detalle." There is also no way to find the invoice being credited from its series and number. The screen should find that invoice and take its customer. It should accept a typed taxed amount and concept, add VAT, and save the note linked to the sale. The sale's receivable should then drop by the note's total, so that discounts and other value adjustments can be recorded without touching inventory.

Today the business path for saving a sales credit note assumes it carries products. When no detail lines are found (siDetalle == 0) it throws "Ingrese un producto en el detalle." Its journal entry is posted through LibroDiario.ProcesarAgregar(5, NotaCreditoVentaId) only, so account lines typed by the user have nowhere to go. The note object also cannot look up the sale it credits by series and number. A note made only of amounts therefore cannot be saved.

I could fake a product line to get past the check, but that would move stock for what is only a price adjustment. Instead I give the note an Inventario flag that defaults to true, so existing product notes behave as before. The screen clears it for notes of amounts, and the empty-detail check then applies only when Inventario holds. The account lines the user selects, those with a CuentaContableId above zero, are passed into ProcesarAgregar as extra journal lines. A note with Inventario set contributes none.

A lookup by document type, series and number finds an invoice (6) or sales note (5), or otherwise a purchase. It copies the customer, series and number onto the note (and the seller when a sale is found) and returns false when nothing matches. The emission date should also be set alongside the due date. A Totalizar step computes VAT on the taxed amount at the note's rate.

The test should drive the real form. It saves a sale, calls the form's private BuscarDocumento with that sale's series and number, and types "10" as the taxed amount plus a concept. It then answers the save confirmation and lets the print screen open. It should pin three things: the note stored with DocumentoId 7 and linked through NotaCreditoVenta_Venta has a total of 11.50, the sale's receivable balance afterwards is 23.00, and the confirmation text is exactly "¿Desea guardar esta nota de crédito?".